Code outside this assembly cannot use the by-name member lookup or drive tweens directly, because those types are internal. A lookup that finds no member also throws, so callers cannot cheaply ask whether a member exists. The lookup and tween stepping should be public, and a missing member should be reported without an exception.

Today `Member` is internal. `Find` walks from the target's type up through its base types, using `DeclaredOnly` flags so the most derived declaration wins. If nothing matches, it throws an `ArgumentException`. `Tween` keeps `target`, `memberName`, its constructor, `Advance`, `Finish` and `End` internal, so outside code can neither build a tween nor step one. I want both usable from outside. Having `Find` return null lets callers probe for a member and decide for themselves. A separate try-style method would work too, but it would leave two entry points that differ only in how they fail. I am updating the doc comment to say a missing member gives null.

The catch is that every caller now owns the null case. `Tween` stores `_member` and calls `Set` on it in `Finish`. Wherever it calls `Find`, probably when it starts after the delay, it needs a null check, or a bad name becomes a NullReferenceException later.

The delayed-call helper is changing too. It no longer throws when the method lookup finds nothing, so its delegate would call `Invoke` on null when the timer fires. That path still needs a look and an explicit guard.

Tests should pin down these cases:
- `Find` returns null for an unknown name.
- `Find` finds a private field declared on a base class.
- `Find` prefers the derived declaration when a name is shadowed.
- A tween on a missing member fails in a defined way.